The ClassLovTests grid helper that finds a row by key value misses rows, or fails to find them, when the grid view is grouped or has collapsed groups. It should locate any data row by its key, however the grid is grouped or displayed, so the clicks and assertions hit the right record.

Today Row walks handles from 0 up to oView.RowCount and returns the first whose data row's sKey column equals oKey. But RowCount counts the rows shown on screen. That includes group rows and leaves out rows hidden inside collapsed groups. Data row handles, by contrast, run 0..n-1 over the data rows themselves. So with grouping the range can be too short, and a wanted row in a collapsed group is never reached. First then throws, or the count is simply wrong.

I will enumerate handles from 0 and stop at the first handle where GetDataRow returns null. That bounds the walk by the data rows themselves, not by the visible row count. I use Enumerable.Range(0, int.MaxValue) with TakeWhile so the walk stops at the first handle past the end. The edge case this relies on is that GetDataRow returns null beyond the last data handle. This presumes handles are contiguous from 0 with no gaps. The same pattern goes into ObjectClassTests.ListRows. A test should pin down finding a row that sits inside a collapsed group.